With the "skip existing" option on, streamed video downloads (segment playlists) and downloads that go through the browser bridge still fetch everything again when the target file already exists. Plain HTTP downloads already respect the setting. These two paths should do the same: mark the task completed, point it at the existing file with its size and note, and leave the file alone. They should request no segments, send no job to the browser, and leave no parts folder or `.part` file behind.

Right now `TargetFor` calls `_owner.ChooseTarget` and throws away the third value, the skip flag. It always records the chosen path as `FilePath` and returns it. The segmented-media method then creates the `.parts` directory and fetches the segments. The bridge method works out the `.part` offset and goes on to the browser. The plain HTTP path in the other partial file already checks `skip` and finishes early. It sets `_downloaded` from the existing file's length, points `FilePath` at it, and calls `Complete(note)`. I'll move that block into a shared `CompleteSkipped(existing, note)` so all three paths finish a skip the same way.

`TargetFor` will return `string?`. When `skip` is true it calls `CompleteSkipped` and returns null, and both callers return straight away on null, before any directory, part file or further request is made. A null return reads more cleanly than throwing or adding an out flag. It also keeps the existing short-circuit when `_state.FilePath` is already set, so a retry still goes straight to the remembered path. The media test should check four things. After the playlists, no further requests reach the server: only two new requests. The old file keeps its "previo" content, and the byte count is 6. The note mentions that the file was not downloaded again. No `.parts` folder exists. The bridge test should check that `TakeJobs` returns nothing, that the data is unchanged, and that there is no `.part` file.